The join-save dialog's view model has its own cancel command, which only closes the dialog through DialogHost. This duplicates behaviour the dialog host already offers. The unused cancel handling should go, so the view model is left with just its confirm and open-folder actions.

JoinSaveViewModel builds three RelayCommands in its constructor: ConfirmCommand, CancelCommand and OpenFolderCommand. CancelCommandExcuted does nothing but call DialogHost.CloseDialogCommand.Execute(null, null). Closing is not part of the view model's own logic, so the command is just a thin wrapper. A view can probably bind its cancel button straight to the dialog host's close command. Keeping the wrapper leaves two ways to close the dialog and some dead weight in the view model. I'll remove the property, the constructor line that sets it and the handler method. Confirm and the folder picker stay as they are.

The main risk is bindings. Any XAML that still binds to CancelCommand will silently do nothing at runtime instead of failing to build. So I need to check the join-save view and point its cancel button at the dialog host's close command, or confirm it already does. A manual check should confirm that cancel still closes the dialog and that confirm still works.